When background music plays at a lowered volume and is then stopped with a fade, the fade should begin from that lowered level and only go down. It must not jump back toward full volume first, which sounds like a sudden swell when music is meant to be ending.

The complaint is about BGMPlayer's fade-out after SetBGMVolume has lowered the music. My guess is that Stop's fade starts from a fixed full level, or works the BGM volume setting in wrongly, so the AudioSource gets louder before it gets quieter. I haven't confirmed that in the player code yet, and the fix itself may live there. In this test file my job is a regression test that states the expected behaviour clearly.

The test resets EngineHost and builds a GameObject with an AudioSource that has a clip, plus a BGMPlayer. It sets the BGM volume to 0.5, plays the loop with no intro and a zero fade-in, and runs two steps so playback settles. It then calls Stop with a long fade of 10 and runs six more steps. The volume must now be partway down: strictly below 0.5, so it has started falling, and no lower than 0.3, so it isn't muted or far too steep. The long fade keeps the reading in the middle of the fade, and the range bounds avoid depending on exact step timing.